On the CG random-number panel, the 万牛 plays still show the third car's tick box and amount box, even though saving those plays only reads the first and second cars. A user can fill in a third car that is silently ignored. For 万牛 plays, only the two cars that are actually saved should be shown. Other plays, such as 龙虎, should keep all three.

In the handler that runs when cbbCurBetType changes, the code mirrors the chosen play into comboLocationBin3. It never touches the per-car controls, so ckbCheckBarNumThree and nudNumberAmountThree stay visible for every play. The comment I'm adding notes that the 万牛 save path (SaveCGRandNumberWanNiuCheck) reads only the first and second car numbers. A third car entered on screen is therefore dropped without notice. I'll set Visible on both third-car controls to whether the selected play does not start with "万牛". I'll do this on every selection change so the controls come back when switching to 龙虎. A prefix test covers 万牛定位, 万牛第一球 and 万牛第二球 without listing each one. Convert.ToString keeps a null selection from throwing.

A UI test should cycle through 龙虎 and the three 万牛 plays. It should assert that three cars are visible for 龙虎 and two for each 万牛 play. Then it should tick the shown cars with amount 5, set nudRandNumber1 to the number of cars shown, save, and check that the program file holds [BET_LOCATION_BIN3]=万牛第二球 and [BET_WIN_CODE]=15 25.